When a subscription is edited and saved, its Modified fields (ModifiedDate, ModifiedUtc, ModifiedBy) keep the values from creation. An edited subscription should record when it was last changed and by whom, so that changes to subscriptions can be followed.

Subscription derives from BasicEntity. BasicEntity does not maintain Modified fields, so this class declares them itself. Today only CreatedAudit fills them. It copies CreatedDate and CreatedUtc so the two times match exactly, then sets ModifiedBy to the current user. Nothing touches them on an update, so after an edit ModifiedUtc still equals the creation time. The fix is to override ModifiedAudit in the same style. It sets ModifiedDate from Now.Date, ModifiedUtc from Now.Utc and ModifiedBy from currentUser.ID. The create path keeps copying the Created values rather than reading the clock again, so the create-time match still holds. The class summary should name both audit methods.

I still need to check that the save pipeline calls ModifiedAudit for changed entities on the EF path. The test should add a subscription through the EF context and note its ModifiedUtc. It should then pause briefly, change Status, save again, and assert that ModifiedUtc is now later. The pause matters because without it both saves could get the same timestamp and the comparison would fail.